Several calls in MyGame and nearby scripts carry casts and wrappers that do nothing: pausePopup, shopPopup and finishPopup are cast to Component before GetComponent is called on them. This noise makes the popup wiring harder to read and review. I want it tidied so the code reads plainly, with popup, pause and finish behaviour left exactly as it is.

Right now MyGame writes ((Component)pausePopup).GetComponent<PopupPanel>() to hook onOpenPanel and onPanelClosed. It does the same for shopPopup's onOpenPanel, and writes ((Component)finishPopup).GetComponent<MyFinish>().ShowFinish(stars) when showing the finish screen. Those casts compile, so the fields are probably already declared as some Component-derived type. That would make the cast an identity conversion that adds nothing. I still need to check the declarations to confirm that. If any of them turns out to be an interface or plain object, dropping the cast would break the build. Calling GetComponent straight on the field resolves to the same Component method, so the listeners and ShowFinish keep firing as before.

The same cleanup belongs in the related scripts. In CountDownPopup, MakeTick casts with (object[]) and then applies a redundant "as object[]". In AIRagdollController, newAim gets a (Vector3) cast that is probably unnecessary; that depends on its declared type, which I should confirm. EquipmentScene wraps a lambda in new Action(...) for AddBackAction, which probably just takes the delegate. No test pins anything new here. What matters is that it compiles and that pausing, the shop opening, and the finish popup behave identically.